The player movement code has spelling mistakes and inconsistent naming that make it harder to read and search. The collision flag for walking up a slope is spelled "climpbing", and the airborne acceleration constant is spelled "Airbourne" in both the platformer body and the movement operator. Method locals also carry a leading underscore, so they look like fields. I want these names corrected and made consistent across the character controller, the platformer body and the movement operator, with no change in movement behaviour. Anyone reading or extending the slope logic should find the names they expect.

Right now `CustomPlatformerBody` and `MovementOperator` each declare a private constant `accelerationTimeAirbourne` (0.2f) next to `accelerationTimeGrounded` (0.1f). They pick one of the two as the SmoothDamp time depending on `GetCollisionInfo.below`. Both classes also read `GetCollisionInfo.climpbingSlope` to decide whether the uphill damping applies. That flag is a public bool on the collision info struct in `MovementController2D`. It is cleared in the reset, set when a climb is resolved, and checked in the horizontal and vertical collision passes and in the slope-change check. The spelling is wrong everywhere it appears, so nothing fails. It only reads badly, and searching for "climbing" misses it.

The locals are a separate but related problem. `CalculateSlopeSpeed` declares `_damping`, `_dampingToUpwardSlope` and `_dampingToDownwardSlope`, and the jump code declares `_timeScaledJumpApex`. `ProcessSlopes` in `MovementOperator` has the same underscored slope locals, `_dampingToUpwardSlope` and `_dampingToDownwardSlope`, next to a parameter called plain `damping`. In these files the underscore prefix is the convention for private fields like `_velocity` and `_currentGroundSpeed`. Underscored locals therefore look like state that outlives the call. In `ProcessSlopes` this is especially confusing, because the comment there already has to explain that `_damping` is not touched. So I'll rename them to `damping`, `dampingToUpwardSlope`, `dampingToDownwardSlope` and `timeScaledJumpApex`. None of them escapes its method, and no name collides: in `CalculateSlopeSpeed` the old `_damping` local becomes `damping`, and no parameter there has that name.

I'm doing a straight rename rather than adding an alias property with the old spelling or leaving the misspelled field marked obsolete. The flag is a plain field and its only consumers are these controllers. A compatibility shim would keep the typo alive for no benefit. The field is probably runtime-only state that gets reset every move, so losing a serialized value is unlikely to matter. I'd still check whether any prefab or debug inspector shows it. The constants are private const, so only their own class sees them.

Because the struct field is public, every reference has to change together or the project won't compile. That covers the reset, the climb setter, the checks in the horizontal and vertical passes, the second-ray slope check, and the two readers in the body and the operator. I should search the whole project for "climpbing" and "Airbourne", including any editor scripts or other character classes, before I call this done. While I'm in `MovementController2D`, the angle helper that stores the halved `Vector3.Angle` in a temporary and then returns it can just return the expression. That has the same result.

This should change no behaviour at all. Every expression keeps its operands: the smoothing time still picks 0.1 when grounded and 0.2 in the air, the uphill target is still `upwardDampingOffset` minus the sine term, and the downhill target still adds it. The jump velocity still multiplies the gravity magnitude by the time-scaled apex. I'm keeping everything outside the names as it is.

To test, the main thing is that the project compiles with no leftover references. Beyond that, a play-mode check should show that walking up a slope still reduces the target speed and sets the climbing flag, and walking down still raises it. Horizontal acceleration should still feel quicker on the ground than in the air, and jump height at normal time scale should be the same as before.